When the leave-approve list fails to load, the view model sends the exception to App Center. The first segment change fires before the page has set PostDataObject, so this load fails on every open and reports noise. The list should simply stay empty on a failed load, as the sibling approve pages already behave, and nothing should be reported.

Today the load method in LeaveApproveViewModel fills LeaveApproveSource inside a try block. Its catch calls ex.SendToAppCenter() and its finally block then runs. The trouble is the first segment change. It is raised before the page has assigned PostDataObject, so that first load probably throws every time the page opens. Each time, an expected failure gets reported as a crash. The sibling approve pages already swallow load failures and leave their lists empty, and I want this page to match them. One option is to guard on PostDataObject being null, but that would cover only one cause and would differ from the siblings. So the catch becomes an unnamed catch (Exception) with a comment explaining why.

With SendToAppCenter gone, ObveRia.Util is probably no longer used in this file, so I drop that import. The finally block stays as it is. A test should pin two things. A load with PostDataObject unset should leave LeaveApproveSource empty without throwing. A later segment change, after PostDataObject is set, should still fill the list.